Searching the price-shaping tree gives wrong results when a rotation belongs to a subgroup. A rotation found by name can lose its parent discount group, so it does not show up where it belongs. Other rotations can appear twice or land in the wrong place. When a subgroup's name matches, its rotations are not reliably listed under it. Each found rotation should appear exactly once, under its own group or subgroup.

The filter helper collects three sets in parallel: matching discount groups (dg), subgroups (sg) and rotations (f). It then widens them. Today the step that pulls in each subgroup's discount group runs before the rotation step. The rotation step is what adds a found rotation's owning subgroup. That subgroup therefore never gets its discount group added, and the rotation is left without a path to the top of the tree. The final AddRange calls have two more faults. The subgroup line compares a subgroup's ID with the rotation's own w.ID instead of w.Parent.ID, so it picks up unrelated rotations and misses the real children. Neither line checks whether a rotation is already in f, so a rotation found directly can be added again.

My fix moves the subgroup-to-group loop after the rotation loop and keeps its existing lock and Any check. The subgroup line will compare against w.Parent.ID, and both lines will skip rotations already in f. I'm reordering the steps rather than adding a second group pass, because the existing comment already says later steps must see what earlier ones added. The test needs groups that both hold a rotation and a subgroup, and two rotations with the same name in different places. It checks three searches. A rotation name shows the match once under its subgroup inside the right group. A name matching only a direct child shows that rotation once. A subgroup name shows the subgroup once with its single rotation.